The calendar control's day-cell layout code uses a local variable called startX to hold the Y position of the current row of day cells. A comment has to explain that the name does not mean what it says. This trips up anyone reading or editing the layout. The variable's name should state what it holds. Layout behaviour must not change.

Right now the layout routine starts the row position at dailyLine.Bounds.Y plus 2. It stores that in startX. Each time the index reaches a new week (i >= 7 and i % 7 == 0), it adds dayCellHeight to that value and resets dayCellX back to the first header column's X. Finally it passes the value as the second argument to _dayCells[i].SetBounds, which is the Y coordinate. So the variable is a vertical position throughout. Only the comment's "startX holds the row's Y" keeps a reader from confusing it with dayCellX. That is a trap for the next edit, for example someone "fixing" it by swapping the arguments.

The fix is a pure rename to rowY across the declaration, the initial assignment, the per-week increment and the SetBounds call. The now-redundant sentence comes out of the comment. I am not restructuring the loop or computing Y from i / 7 instead of accumulating it. That would be a behavioural change and deserves its own review. The rename is local to this method, so nothing outside it needs touching. A test, if any, should confirm that cell bounds are identical before and after. The first row sits at dailyLine's Y plus 2, each later week is offset by one dayCellHeight, and X returns to the first column on every seventh cell.